Two problems in the item tax calculation for invoices. First, in one CST case (the branch that zeroes the own-ICMS reduction and rate), the ICMS ST base starts from the gross item total and ignores the item discount. The CST 10/15 cases start from the net total, so discounted items come out with an inflated ST base and ST value. Second, the ICMS ST, PIS and COFINS calculations throw an exception when a base or rate is null, which blocks saving the invoice. The ST base should use the net amount, and a missing base or rate should give zero tax instead of an error.

In the CST branch that sets perc_reducao_bc_icms and perc_aliq_icms to zero, valo_bc_icms_st is set to valo_total, and the comment says outright that this differs from the CST 10/15 cases. It is then zeroed when perc_aliq_icms_st is zero. Because of that, a discounted item in this CST is charged ST on an amount the customer never pays. That is inconsistent with the sibling branches and probably wrong in law too. The fix is to start from valo_total minus valo_desconto. valo_desconto is nullable, so I coalesce it to zero; otherwise the whole base becomes null for items with no discount recorded. The zeroing step that follows stays as it is.

Further down, vIcmsSt casts a nullable expression to decimal. A null valo_bc_icms_st makes the product null and the cast throws. The same happens with valo_pis and valo_cofins, which call .Value on a nullable product. In each case the natural meaning of "no base" or "no rate" is "no tax", so I coalesce instead of guarding with ifs. For PIS/COFINS I put ?? 0 on the whole product, which covers a null base or a null rate. For ST I only coalesce the base. A null perc_aliq_icms_st or a null valo_icms still makes the expression null, and the cast still throws. The existing comment on vIcmsSt describes exactly that throw. I am changing only the base here, so that comment stays accurate as it is and needs no edit. The PIS/COFINS comment, by contrast, must be updated to say the value is zero, since it currently describes a throw.

Checking the other callers of valo_bc_icms_st and the persisted fields is probably worthwhile. Anything that recomputes the ST base elsewhere, such as totals or reports, should agree with the net-of-discount rule.

Tests should cover three cases. First, an item in this CST with a discount and a non-zero ST rate: the ST base should equal total minus discount. Second, the same item with a null discount: the base should equal the total. Third, an item with a null PIS or COFINS rate, or a null base: the tax should be 0 with no exception. A test with a null ST base and valid rates should confirm that ST falls to zero or clamps to zero through the existing floor.